The XML data loaders have misleading names. Their parameters are named as folder paths, but they are really Resources paths to a single asset. `LocData.LoadLoclInfo` has a typo, and its local variable is called `newLevelData`. Callers and maintainers are misled. The names should be cleaned up without changing what the loaders do.

`AtlasData.LoadAtlasInfo`, `LevelData.LoadLevelInfo` and the loc loader each take a string called something like `atlasFolderPath`. They pass it straight to `Resources.Load(..., typeof(TextAsset))` and store it in the `*Path` field. It is the resource path of one text asset, not a folder. So I'm renaming the parameter to `resourcePath` in all three to keep them consistent. In `LocData`, the method name `LoadLoclInfo` is a typo, and `newLevelData` looks copied from the level loader. I'll rename them to `LoadLocInfo` and `newLocData`.

The parameter and local renames change nothing for callers. The method rename does break call sites. That means the lookup in `world`, plus the three calls in `DataLoadingTests`, which already cover loading, a missing file and a broken file. I'm deliberately not touching behaviour here. `LocData` still has no null check, and it keeps the "Load level error!" message that those tests assert on. The existing tests should pass unchanged except for the new name.